In the device-description code that builds item lists from the FDT XML, the local variables that receive the data type and write access from GetItemProperties are called temp1 and temp2. The name tells a reader nothing about what those out-values hold or that they are thrown away. The same kind of placeholder name turns up in other runtime files. I want these locals renamed to say what they carry, with no change in behaviour, so the parsing code is easier to follow and review.

Both item-list loops read fdt:id from each node and then call GetItemProperties(item.Id, ref temp1, ref temp2, ref item.Name). Only the name is kept. The first loop's comment already says that data type and write access are discarded. That means temp1 is the data type and temp2 is the write access, but a reader has to work that out from the comment and the parameter order. I'll rename them to dataType and writeAccess in both places. Both are still set to "" before the call, and item.Name is still passed by ref, so it keeps its old value when the id is not in the item list.

I could factor the two identical blocks into a helper, but that would change more than naming, so I'll leave the structure alone. The second loop then reads the variant NumberData itself, and it doesn't use the renamed locals. The same pass renames placeholders in other runtime files, such as ar3, tmp1, ds1, the temp2 that holds a float, and lo2, each to match what it carries. This is a pure rename, so there is no new behaviour to test. Building the project and running the existing item-list parsing tests, if there are any, should be enough to confirm nothing shifted.